The data context exposes no set for the planning master table. Planning master records can't be queried or saved through Entity Framework today. Add access to them so planning features can read and write them the same way they use the other PI_ tables.

The context class in LORLARIA.Data declares one virtual DbSet property per PI_ table, listed alphabetically: PI_PaymentTerm, PI_PeriodicInspection, PI_PhraseTextStyleMapping, PI_PostalCode and so on. PI_PlanningMaster has no entry, so nothing can query it or track changes through the context. The fix is a new DbSet<PI_PlanningMaster> property that follows the same virtual get/set pattern, placed between PI_PhraseTextStyleMapping and PI_PostalCode to keep the order. I don't use a raw SQL query or a separate repository, because every other table goes through a DbSet and this should match.

The PI_PlanningMaster entity class must exist in the same namespace, and its key and column types must match the database. Around the same time, other entities are having their nullability and key types corrected, such as PI_ComparisonType.ID becoming int, so this entity's mapping probably also needs a check against the schema. A test should load a PI_PlanningMaster row through the context and save a new one without any mapping errors.